Mfp devices reporting an API version such as "1.05" are handed the V2 validator, because only a minor part that parses to zero counts as V1. Every 1.0x version, meaning a minor part with a leading zero, should get the V1 validator, while 1.1 and 1.25 keep V2.

In the Mfp branch, major version 1 picks ValidatorForMfpV1 only when ver.Minor == 0. System.Version parses "1.05" to Minor 5, so the zero that the vendor's string carries is lost, and 1.05 falls through to V2. The existing comment even admits this. The distinction we need lives in the text, not in the parsed number, so I'll check whether the minor part of platformVersion starts with "0". Comparing ver.Minor to a numeric range can't work, because 1.05 and 1.5 parse to the same value. The sender's client selection has the same Minor == 0 test, so it needs the same leading-zero rule to stay consistent.

Split('.')[1] assumes a minor segment exists. ver.Major already parsed, so the string probably has one, but I should confirm how ver is built from platformVersion. Tests should pin down that "1.0", "1.00" and "1.05" select V1, and that "1.1" and "1.25" select V2.